Templates can only read values today. A caller can ask for "{Document.Name}" and get the result, but cannot write a value back into a document, an item field or a session variable from the same kind of expression. We also want to accept bare expressions in "code" form, without the surrounding braces, where the text may be an assignment such as "Item.Field = expression". The right side should be evaluated and the result stored at the path on the left, with simple type conversion to the target. Without this, every write needs its own hand-written glue code.

Right now `FindTemplateValue(string name)` takes a braced template and resolves it to a value. It only reads. There is no matching way to set a value, and no way to pass expression text that lacks braces. I keep that method unchanged and add an overload with a `code` flag. When the flag is false, or the name is null, the overload just hands off to the existing method, so current callers behave as before. When it is true, I trim the text and strip one pair of outer braces if it has them. If the text holds an `=` past position 0 and contains no `==`, I treat it as an assignment: the right side is wrapped in braces and evaluated through the existing path, and the left side is the target. Any other text is simply wrapped and evaluated.

For the write I resolve everything except the last path segment with the existing reader. That way writes reach exactly the objects that reads already reach, and I don't need a second path walker. A one-segment path has no owner object, so it goes into a session value through the class indexer. If the owner resolves to null, I drop the write without raising an error. On the owner I prefer a writable public property. Before setting it, I convert values that are `IConvertible` to the property type, or to its underlying type when the property is nullable, using invariant culture, so numbers from text do not depend on locale. If there is no such property and the owner is a `Warehouse.Expandable`, the value goes into its `SetField`.

I also add a small read helper that looks up a public property first and then falls back to `IExpandable.GetField`. It gives other code a uniform way to read a member. Callers that should use code mode still need to be found and switched over.

Tests should cover these cases: a braced name and a bare name give the same result; "A.B = 5" sets an int property from a string or number and returns the value; a nullable property accepts the value; a one-part name lands in the session; a null owner is a no-op; and an Expandable without the property gets the field set. They should also confirm that `==` comparisons are still evaluated as expressions and not treated as assignments.